Once a user's registration code (CFG_UsuarioRegistro_Codigo, a Decimal(18,0) column) holds a full 18-digit value, later updates to that user are not reliable. The value must come back exact, and further edits must keep working: deactivating the user, or setting its correct code.

LINQ to SQL finds the row on each update by the values it originally read. Every column it checks has to read back exactly as it is stored. Otherwise the WHERE clause matches nothing and the update fails or changes nothing. An 18-digit number is at the limit of Decimal(18,0), and it is past what a double can hold exactly. So if the code ever passes through a floating or narrower type, on the way in or on the way back out, it drifts by a few units. The first update may then succeed, and the next one misses the row. The exact place where precision is lost still needs a look in the data layer and the mapping. The fix belongs there, not in callers that round the value themselves.

A test should store 123456789012345678 with UpdateUsuario. It should then run a second UpdateUsuario that only clears CFG_Usuario_Activa, then call UpdateCodigoCorrectoUsuario. Finally it reads the user back and asserts the exact decimal, the new correct code "R0002", and the inactive flag. Checking after several writes is what proves that each lookup found the row, not just that the value was stored once.